When a tactic is disabled, its timer ring shows no change. `SetDisabledStatus` is an empty stub, so the ring keeps its urgency colours and keeps pulsing while the tactic burns, which misleads players. A disabled tactic's ring should turn gray and stop pulsing. When the tactic is enabled again, the ring should go back to its normal colour and pulse behaviour.

Right now `SetDisabledStatus(bool)` has an empty body, so callers have no effect. Two things fight against a gray state. The `Pulse` tween callback restarts the scale tween whenever `tactic.Burning` is true. `SetTimerColors` recolours the fill and ring from the colour bands on every update. So if I only recolour once, the next pulse cycle or update will overwrite it. I'll store the flag in a field. When the tactic is disabled, I clear the scale tween and paint `fillGraphic` and `ringGraphic` with `defaultColor`. I also make `Pulse` and `SetTimerColors` respect the flag: `Pulse` skips restarting while disabled, and `SetTimerColors` returns early. That is cheaper than reapplying gray after every update.

When the tactic is enabled again, I call `SetTimerColors` so the colour matches the current proportion right away, unless the proportion is exactly 0 or above the first bound, which leaves the ring gray. Pulsing does not resume on re-enable, because I already cleared the tween, and `Pulse` only restarts from a tween callback. Something probably needs to call `StartScaleTween` on re-enable if the tactic is burning. I should check that, along with who actually calls `SetDisabledStatus`. A test should pin down that a disabled burning tactic stays gray with no pulse across updates, and that re-enabling restores the band colour.